The email setup form reads and writes the report item's flag for using the built-in email server under an old, unclear property name. That property is being renamed in the report item class. The form needs to keep loading and saving the option correctly under the new name.

Right now FormEmailSetup loads the subject, body and server choice from reportItem. It checks optUseGALVEVIAEmailServer when EmailViaGalvevia is true. On save it writes that radio button's Checked state back, along with txtCustomConfig.Text as EmailConfig. Only one flag is stored, so an unchecked server option means the custom config is used, even when its path is empty. The report item's property is being renamed to EmailViaChi, in the same pass that renames gclass111_0 to MapExportSettings and the POI store members elsewhere. This form would stop compiling unless it follows the rename.

I'll only swap the property name in the load and save paths and keep the logic exactly as it is. That means not renaming the radio button control here, because that spreads into designer code and localization. Other readers of the old property, such as the send path and serialization, still need a look. A test should round-trip the flag through load and save and confirm that the unchecked state still selects the custom config.